The debug `show` command and the build-settings dump print output that is hard to read and sometimes wrong. `show` can report the always-present universal overlay as the current screen instead of the screen the player is actually on. It also lists every scheduled reminder on its own line, which floods the output when one reminder key is scheduled many times. The gradle and manifest dumps print bare element objects rather than their contents. Tests and people reading this output need it to be accurate and compact.

Right now `Show` takes the first active `GUIScreen` it finds. The universal screen is probably active alongside whichever real screen is up, so the "screen:" line depends on the order `FindObjectsOfType` returns objects. Session-driven tests compare this output, so that ordering is a real problem. Keeping the same lookup and adding a filter that excludes `ScreenType.Universal` is enough. If nothing else is active, the line still reads "None". I am leaving the popup line as it is.

Reminders come from `LLNotificationManager.Scheduled`, and the command prints one line per notification. When the game schedules a series under one key, the output gets long and its order is fragile. I will group by `Key` and print one line per key: the count, plus the earliest `FireDate` and its body, written as "reminders: KEY xN, next DATE: BODY". Picking the earliest entry by `FireDate` makes the line stable whatever the insertion order. `GroupBy` keeps keys in first-seen order. A test should pin down that repeated keys collapse to one line with the correct count and the earliest date.

The gradle and manifest lines currently pass the element to string concatenation, which calls its default `ToString`. That most likely prints only the type name, so the dump says nothing about what is being added. I will print `element.Type` and `element.Text` for gradle, and `element.Parent` and `element.Text` for manifest. I still need to check that those members exist with those meanings on `AndroidGradleElement` and `AndroidManifestElement`. A test running the settings command should see the real gradle and manifest text in the output.